Some local variable names in the settings and session networking code are confusing or wrong. One is misspelled ("eumerator"), one implies a HashSet when the collection is keyed by thread, and some carry meaningless numeric suffixes. They should be renamed to say what they hold, with behaviour unchanged.

In the settings code, the response-handling block reads the server reply through locals named stream2 and reader2. There is no first stream or reader in that scope, so the suffix says nothing, and responseStream and responseReader fit the existing responseString. In the shutdown loop, hashSetEnumerator walks currentThreads. Its elements expose Current.Key and Current.Value.request, so currentThreads is probably a dictionary and the name is misleading. The session code has a similar loop with the typo eumerator. Using plain enumerator in both places keeps them consistent.

This is a rename only. The lock, the MoveNext and Current usage, the request abort and the logging stay exactly as they are. I'll avoid bigger cleanups, such as wrapping the stream and reader in using blocks or replacing the enumerator with First(), because they would change disposal or behaviour and should be reviewed separately. Every reference in each scope has to be renamed together so the code still compiles. No new test is needed: a clean build and the existing tests passing are enough.